Quoting through Mapfre stores the premium totals and coverages but no payment receipts, so the quote has no record of the first payment or of the later instalments. Each Mapfre quote should store its receipts for the chosen payment form, as Banorte quotes will.

Right now the Mapfre path calls CotizacionCal with the totals, including PrimaTotalPrimerRecibo and PrimaTotalXReciboAdicional, and then walks the "coberturas" elements to store each coverage. Nothing writes the receipt schedule, so PolizaRes stays empty for a Mapfre quote. I could compute receipts inline here, but AutoRecibo already takes the quote id, the CotizacionID and AseguradoraID, the start date, the first and subsequent amounts, and the payment form. The Banorte path gets the same call as well, so both insurers split receipts through one routine. I'm placing the call right after CotizacionCal, before the coverage loop, because every value it needs is already computed by then.

The Mapfre and Banorte job tests should read PolizaRes for the quote's Cotizacion. They should check that the first receipt's PrimaTotal equals PrimerPago in PolizaCot. Under the test setup I expect exactly one receipt, probably because the form is a single payment. I still need to confirm how AutoRecibo counts receipts for each FormaPago value, and that it reads ObjPoliza.FechaInicio correctly.